Audio, video and photo notes that were saved while collapsed, recording or showing an image are stored in Notes.xml as CollapseNote, record or image. On reload they are not recognised as audio, video or photo notes. They should come back as the right kind.

Both places in this file that read a note's state map the stored string with a switch. Ink becomes Ink, Audio becomes Audio, Video becomes Video, and Photo or Snap become Snap. The strings CollapseNote, record and image match none of these cases. So a media note saved in one of those states probably loads without its proper kind, and the board treats it incorrectly. The enum is changing so that CollapseNote, image and record become aliases of Audio, Snap and Video.

Existing files already hold these strings, so I handle them when reading rather than only changing how notes are saved. Each string goes in as an extra case label beside its kind: CollapseNote with Audio, record with Video, image with Snap. The matching is case-sensitive, so the lowercase record and image must be spelled exactly as they are stored. The two switch blocks are near duplicates, and both need the same cases. A test should load a note with each of the three states through both paths and check that it comes back as Audio, Video or Snap.